The run test that plays an Easy run, wins the B2 find-bit minigame and then loses the next one depends on a fixed random seed. That seed is what puts B2FindBit first among the unlocked minigames, so the test breaks whenever the shuffle or the list of unlocked games changes. It also finds the correct character by reaching into the scene objects, where it should use what the screen actually shows. The test should reach B2 without a magic seed, tap the look-alike the way a player would, wait for the actual loss instead of fixed delays, and still check the games-played count.

Right now the test calls Random.InitState(2) before Play.StartRun("Easy") and assumes B2 comes up first. It picks the answer with Object.FindObjectsOfType<B2Character>() filtered on isCorrect, then clicks that object's parent/name path. After the win it waits until a current minigame exists, waits a fixed 14 seconds, and asserts Lose. At the end it expects PLAYER_GAMES_PLAYED to be 1. The seed ties the test to the shuffle implementation, and the isCorrect lookup reads game state instead of what is on screen.

I don't want to hunt for another seed. I'll keep dealing new runs until the host's look starts with "B2Single(Clone)". Each try pauses with buttonPause → PanelInfoGameBase.OnPause, goes home with panelPause → PanelPause.OnHome, waits 2 seconds and starts another Easy run. I cap it at 50 tries so a broken shuffle can't loop forever. Each abandoned run probably counts as a game played, so the final assertion compares against the number of runs instead of 1. I need to check that going home from pause really increments that counter and leaves PLAYER_MAXLEVEL_EASY and the last level alone. The difficulty-1 assertion stays in place.

To find the answer, MiniGamesBTests already matches skeAcc/skeHat skins in the look against posMainChar. I'll move Seen and that matching into Play as FindBitCharacters, which puts the look-alike first, and click element 0. For the loss I'll wait up to 30 seconds for typeFinishGame to become Lose, then about 3.5 seconds for the heart animation before checking FallLook, FallLook, Fall. The test should pin down the win, the max level of 1, the heart sequence, the game-over panel and games played equal to runs.